In the routine that writes an incoming register value into the advanced preset tables, the index variables have vague names (temp, fnd, sync). They don't say that one is the offset into an address block, one picks the preset record and one picks the row within it. That makes the three nearly identical branches hard to read and review. Please give them descriptive names, keep the explanatory comment in step, and leave behaviour exactly as it is.

Each branch checks whether addr falls in one of three address windows, from MinAddress[n] up to but excluding MinAddress[n] + CountAddress[n]. Each branch subtracts the window start into temp. It adds i and derives fnd by dividing by MaxPreset and sync by taking the remainder modulo AdvancedPresetItem.Count. Then it stores value into Values, MinValues or MaxValues of AdvancedList[fnd]. The names give no hint of meaning. Sync in particular suggests synchronisation rather than a row index. So I'm renaming temp to off, fnd to record and sync to row in all three branches. I'm also updating the comment's worked example (addr 683, i 0 → 33) so it refers to off rather than temp.

This is purely a rename. I'm not folding the three branches into a shared helper or a loop over the windows, though the repetition invites it. That would change structure and make review harder than a name-only edit. The arithmetic, the bounds checks and the target arrays stay identical. The pairing of a division by MaxPreset with a modulo by AdvancedPresetItem.Count is kept as is. That pairing probably deserves its own look later, outside this change. The new names are locals, so nothing else in the project needs to change. Any existing test of this write path should still pass unchanged. A useful check is that the addr 683, i 0 case from the comment still lands in the expected record and row.